Converting a geographic position into a pixel offset from the map centre gives wrong results away from the equator. The offset is scaled by the cosine of the centre latitude, so markers or overlays drift, more so at high latitudes. Positions should line up with the map at any latitude.

The method takes `map.MapProjection`, projects both `position` and `centerLocation` through `LocationToMap`, and divides the difference by `metersPerPixel`. That value is the Web Mercator ground resolution: 156543.03392804097 times the cosine of the centre latitude, divided by 2 to the power of `zoomLevel`. The cosine term converts projected units into true ground metres. The offsets here are already in the projection's map units, though, and in Web Mercator one pixel covers the same number of map units everywhere at a given zoom. Dividing map units by a latitude-scaled value therefore inflates offsets by 1/cos(latitude). That error is near zero at the equator and grows sharply toward the poles.

The fix is to drop the cosine and divide by the constant map units per pixel at this zoom level. I'll reword the comment to match. Adjusting the projected offsets instead would only reintroduce the same confusion between map units and ground metres. It is probably worth checking whether other callers reuse a ground-resolution figure the same way. A test should place a point a known number of pixels from the centre at a high latitude and confirm that the computed offset matches.